The series rendering pass in the WinForms charting code is hard to read and maintain because several members it relies on have opaque names. These include the check for whether a series has points, the rectangle intersection helpers, the helper that releases draw data and clears the reference, the series' point-sprite resource id, and the routine that draws event markers. Anyone debugging clipping or sprite drawing has to trace each call to learn what it does. These members should have descriptive names across the rendering code. Chart output and behaviour must stay exactly the same.

The loop that collects series to draw keeps a series when it is visible and mdmei() holds, or when ibiwy(series) holds. The per-series pass then builds a clip rectangle from the stack segment and the x-axis segment using cqfdg. When the series has point data cached as a texture, it draws that texture through naujb, sizing the sprite rectangle with the static cqfde. Afterwards it always calls ibiys to draw event markers. None of these names says what the member does, so the code depends on comments to explain it.

From the call sites, mdmei reports whether the series has points, so I am renaming it HasPoints. cqfdg mutates a RectangleRD in place by intersecting it with another rectangle, and cqfde is the static form that returns the intersection of two rectangles. I am naming both Intersect. The instance form takes one argument and the static form takes two, so C# overload resolution keeps them apart, and every call site keeps its current semantics. cfdum releases a DrawData and nulls the reference passed by ref, so it becomes DisposeAndNull. naujb is the texture resource id for the points sprite: it is compared against zero, passed to IsTextureDisposed, and passed to DrawTexture. I am renaming it m_iPointsResourceId. ibiys becomes DrawSeriesEventMarkers.

I considered only adding comments, or wrapping the old members in well-named forwarders. The code already tries the comment approach, and those comments still have to explain what the names hide. Forwarders would leave two names for the same thing. A straight rename is cleaner. DisposeAndNull is also used in other rendering files, on nauis and nauit, and those files also rename members to IsDataBreakingEnabled and CalculateGradient on the point style colours. Those call sites need to move at the same time so everything still compiles. Related WPF code renames the axis active-area rectangle and the client size fields in the same spirit. Names I am not confident about stay as they are: ibiwy, naujc, ibitv, mdmcw and the axis segment fields.

I have to be careful not to change behaviour along the way. The condition series.m_bVisible && series.HasPoints() || ibiwy(series) keeps its C# precedence, meaning (visible and has points) or ibiwy. It must not be parenthesised differently. RectangleRD probably behaves as a value type here, because segmentRect is intersected in place and then copied into clipRect. The rename must keep those calls on the local variable and not turn them into the static form. The sprite branch still tests for a non-negative id and still draws one pixel wider and taller unless lmtgo is 9. Event markers are still drawn for every series that reaches that point.

Several existing comments still mention naujb and cfdum by their old names. I should review those so they do not point readers at identifiers that no longer exist. Any reflection, serialization or string-based lookup of these member names elsewhere in the project still needs a look. A field rename such as naujb could break something like that silently.

For verification, the build must succeed with no remaining references to the old names. A rendering test should draw charts and compare pixels before and after the rename. The charts should cover stacked and segmented Y-axis layouts with m_bLimitYToStackSegment set, a series drawn through a cached points texture in both the lmtgo 9 path and the other path, and a series with clip areas. This pins down that clipping, sprite placement and event markers are unchanged.